The Activate method in MonsterClosetCanyon is hard to read because its local variables have generic or misleading names. There is `component` for the root sector and also for a mesh renderer, `component2` for a rigidbody, `transform` and `gameObject` for loop items (these shadow the class's own members), and `obj` and `turret_Controller`. Please rename these locals to names that say what each one holds. Behaviour must not change at all: same activation check, same enemy and turret handling, same debris setup and explosion force. This makes the closet logic safer to maintain and review.

Activate does several things. It first returns early if the root object's SECTR_Sector is in SECTR_CullingCamera.LockedSectr. It then calls ClosetExplosion and walks myInsides. Each item is activated, and a turret gets Enemy_Hearing set to 1.5f while any other enemy controller is force-aggroed. Next it copies the child transforms into an array and detaches each child. Each child goes to layer 29, is activated, has its third material made to copy the first's shader and texture when there are exactly three materials, and, if it has a Rigidbody, is made non-kinematic and pushed with Exploder.QuickExplosionForce. Finally the closet object is destroyed.

The locals are hard to follow. `component` means the sector in one spot and a MeshRenderer in another. `component2` is a Rigidbody. Inside the loops `gameObject` and `transform` shadow the MonoBehaviour properties of the same name. That is a real reading hazard in a method that also touches base.transform and base.gameObject: a reader has to check each use to tell whether it means the closet or the loop item. I'll rename them by role. The sector becomes `rootSector`, the loop item `inside`, the turret cast `turret`, the array entry `childEntry`, its cast `child`, and the renderer and body become `childRenderer` and `childBody`.

This is a pure rename. I'm not going to restructure the loops, for instance by typing the foreach variable as Transform directly or dropping the `object` cast. That stays out even though the code invites it, because I want it to be obvious that semantics are identical. The existing comments already explain the odd ordering: the explosion destroys the object while the loop still runs this frame, and the debris setup order is deliberate. Keeping the statement order untouched keeps those comments accurate.

The main edge case is the shadowing itself. Once the loop variables are renamed, any bare `transform` or `gameObject` left in those loops would silently start meaning the closet's own members. So I need to check that every former use inside each loop body is renamed, including `transform.GetComponent` calls and `child.parent = null`. The base-qualified references (base.transform.root, base.transform.GetChild, base.gameObject in Destroy) already name the closet explicitly and keep meaning it. The two separate `component` locals are in different scopes, so renaming them independently causes no clash. Since these are all method locals, nothing outside this method should need updating, though a quick search is cheap.

Behaviour is unchanged, so a test would only confirm the outcome stays the same. Activation should still return early when the root sector is locked. Turrets should get hearing 1.5 and no aggro. Other enemies should be force-aggroed. Every child should end up unparented on layer 29, any child with a Rigidbody should have it made non-kinematic, the third material should mirror the first when there are three, and the closet should be destroyed.